Our tests only ever build the program from test settings, so nothing checks the appsettings.json that actually ships with the WPF app. A mistake in that file, such as a wrong range or a bad limit, would only show up at runtime as odd alarm lists or calibration that works when it shouldn't. I want a test that starts the program with the shipped settings and confirms the ranges, the Vref limit and the device host are sensible.

The existing program tests build a ProgramFixture and check which view model each interface resolves to, using settings chosen for the tests. Nothing reads the real file under 006_BMSWPF, so its contents are never checked. I'll locate that file from the test's base directory by walking up until I find BMS.sln. I prefer this over copying the file into the test output, because a copy could drift or need project wiring, while reading the source file checks exactly what ships. If the walk never finds the solution, GetDirectoryName eventually returns null and the test fails loudly, which is acceptable. I'll load the file with ConfigurationBuilder, flatten it with AsEnumerable, and drop entries whose value is null, since those are section nodes. The resulting key/value dictionary goes to ProgramFixture. I still need to confirm that the fixture takes settings in that form and that the test project references the JSON configuration provider.

The test should then reach into MainViewModel and pin down concrete outcomes rather than raw numbers in the file. CellOVSettings.AlarmValues should have 201 entries. CellUVSettings should run from 2.00 to 3.50. Setting SelectedVref to 1999 on SystemConfigViewModel should leave VrefCalibrationCommand unable to execute. Finally, deviceTcp:host should be 127.0.0.1, so the shipped default points at the local machine.